A drawn check box shows its texts the wrong way round. When the style sets a true text, that text appears while the box is unchecked and disappears once it is checked. The true text should show when checked and the false text when unchecked, so the caption matches the state.

In the drawing code, the picture and the text are both chosen from checkState. The image pairing is deliberate: Unchecked takes style.BackOptions.Image, and Checked and Indeterminate share style.Image. The text choice uses the same condition but picks the wrong side. Unchecked gets TextFormat.TrueText and every other state gets FalseText, so the captions are inverted. The comment above it even treats the pairing as whatever the style defines, which hides the bug.

I only swap the two branches. Unchecked now shows FalseText, and Checked and Indeterminate show TrueText. I leave the image selection alone. Indeterminate still falls into the "other" group, so it shows TrueText like Checked does, and I keep that. The comment also needs rewording.

A test should give one box a TrueText and no FalseText and compare it with a plain box. The two should look the same while unchecked and differ once both are checked.